The lobby gives no way to open the deck builder, so players cannot build or edit decks from the main screen. The lobby should offer a "Deck Builder" button, below quick match and above the pending invites, that opens the deck builder scene.

The lobby's OnGUI-style layout draws the quick match control at a running vertical position, moves down 70, and then lists each waiting invite as a button. There is nothing that leads to the deck builder. The deck builder scene is registered in SceneLoader under "_DeckBuilderView", so the lobby only needs an entry point into it. I will place the button right after quick match, at the same centred width and 32 high as that control, and push the line down 40 so the invite buttons keep their spacing below it.

The code offers two ways to draw a button: a plain GUI.Button, as the invites use, or LobbyMenu.drawButton. I will use LobbyMenu.drawButton so the button matches the lobby menu's style. I will open the scene through App.LobbyMenu.loadSceneWithFade so it fades like the other menu transitions, not through a direct scene load. A test should check that clicking the button loads "_DeckBuilderView" and that the invite list moves down without overlapping.